The bevel pitch object doesn't hold its own state. It reads the toothed point lists and the pitch fit results but never declares them. It has no constructor taking the workpiece, object manager, nominals and a name (default "pitch"). Callers also have no safe way to ask for the measured height of a single tooth's pitch point. They need this to work out ball positions and mean heights on bevel gears. The pitch calculation task also evaluates deviations in both directions, where a transverse evaluation is wanted. Make the pitch object self-contained, let callers query per-tooth pitch heights safely, and evaluate pitch transversely.

The pitch class exposes ToothedPointsResults by returning ToothedPoints. Its result stage passes PitchFitResults into GalreriaPitch.DoCalculate_Pitch. Neither member is declared here, and the class has no constructor. The sibling bevel classes (flank, flank evaluation, pitch pair) are getting explicit constructors, and the flank and flank evaluation their own protected state. So this class should declare the toothed point lists, the flank fit, the checked-pitch counter and the fit results, plus a constructor that forwards the workpiece, object manager, nominals and name to the base. I'll also add a mean height Z00 for the measuring points, defaulting to NaN so an unevaluated pitch never reports a plausible-looking zero.

Callers need the measured Z of a tooth's pitch point. They could index PitchFitResults directly, but then each of them would have to repeat the null and range checks. A single accessor that returns NaN is cleaner. It covers an unset array, a negative index, an index at or beyond the length, and an empty slot for a tooth that wasn't measured. It reads Originalpoint.Z, the raw measured point rather than any corrected one. NaN matches how the pitch pair reports its own missing values, so downstream averaging can skip it with the usual NaN checks.

The calculate-pitch task currently passes TDeviationDirection.eeBoth. It should pass TDeviationDirection.Transverse. The pitch pair is also moving from TCountingType.FlanksGap to TCountingType.Gaps. This suggests the enum members were renamed or consolidated, probably along with the StatusExt namespace, whose using I'm dropping here as other bevel files do. I still need to check that nothing left in this file depends on StatusExt, and that DoCalculate_Pitch treats Transverse the way the report expects.

A test should build a pitch with a fit results array containing a null slot. GetPitchHeight should return NaN for index -1, for index equal to the array length, for the null slot, and when the array itself is null. For a filled slot it should return exactly that entry's Originalpoint.Z. Z00 should read NaN on a fresh object. The calculate-pitch task should produce transverse-only deviations.